The configuration binding classes, such as KeyboardWedge, Discrete25, Digimarc, Ean13, Msi and QRCode, take an IPropertyGetter in their constructors, but the parameter is named "editor". That name suggests a property editor and misleads callers reading IntelliSense or using named arguments. The parameter should read as what it is, a getter, and be named the same way in every one of these classes.

Each of these bound constructors takes a global::Com.Velrara.Device.Configuration.IPropertyGetter, registered against the Java signature (Lcom/velrara/device/configuration/PropertyGetter;)V. The parameter is still called editor, probably left over from a setter/editor-style constructor. The name only appears in the signature and in the JValue that fills __args[0]. The handle check, the managed-subclass branch and the cached id_ctor_ field are unaffected. So the fix is to rename editor to getter in both places and nothing else. I keep it a rename rather than adding overloads or touching the Register attributes, because the JNI signature and marshalling stay identical.

The one real consequence is source compatibility for callers who pass editor: as a named argument. They will need to switch to getter: after this rename. Positional callers are unaffected. The same rename has to go into every sibling configuration class with this constructor, so a search for "IPropertyGetter editor" across the namespace is worth doing. A test could construct one of these classes with a named getter: argument and confirm it compiles and reaches the Java constructor as before.